The record loop in JalneRio, which works through each table in arDx, cannot read the fields of the table's named index. That list tells it which incoming columns form the key. We want it read from a reliable source so that each table is keyed correctly and the run does not break.

For each entry, the loop opens `db2.OpenRecordset(arDxTable(rec))` and sets `Re.Index` to `arDxIndex(rec)`. It then sizes `indexFields` and walks the index's fields through `Re.Indexes(...)`, matching each lowercased field name against `fldLCase` to record its column position. The call is late-bound, so nothing checks it until it runs. A DAO recordset probably does not expose an `Indexes` collection, and that is likely why this fails. The index definition belongs to the table definition, so I will read it from `db2.TableDefs(arDxTable(rec)).Indexes(arDxIndex(rec))`. That keeps the same table and index names already used to open the recordset and to set `Re.Index`. The DorvaVex code moves index creation onto a TableDef object in the same way.

I will keep the edit small and repeat the TableDefs lookup in both the ReDim and the loop. Caching it in a local variable would be tidier, but this way the rest of the routine stays untouched. The `Re.Index` assignment and the `uid` detection stay as they are. One edge case needs care. If an index field name has no match in `fldLCase`, its `indexFields` slot keeps its default value, and that behaviour is unchanged. A test should use a table with a multi-field index and check two things: that `indexFields` holds the incoming column positions in index-field order, and that the loop no longer errors.